In the AR screen, two things are broken. Taking a screenshot opens the share screen, but that screen cannot find the picture it should share. The wrong-code notice also pops up with no message and no duration. Users should see the screenshot in the share screen, and the notice should show the given text for the given time.

When the screenshot button is used, ARInterface loads ShareImageUI2 onto the horizontal canvas and starts ScreenshotManager.Save with "RalvoVik" as the name. It never sets PhotoPath, and the share UI probably reads the image from that field, so the share UI gets nothing. I set PhotoPath to Application.persistentDataPath plus "/RalvoVik.png" before the coroutine starts. That way the path is already known once the file is written. I still need to check that Save really writes to that folder with a .png extension. If it does not, the path has to follow whatever Save uses.

The wrong-code method loads WrongCodeNotices under Horizontal_Mesaure_UI but ignores txt and _times. I call WrongCodeNotices.Show(txt, _times) on the loaded object's component. This assumes the prefab carries that component; the view setup registers it with one. GameObject.Find can still return null if the landscape UI is missing. A test should check that PhotoPath is set, and that the notice shows the given text.